The employee list form decides whether to load real rows by comparing its mode against FormActionType.Open. That is not the mode value the list forms across the HRM and Acc modules use for "select from the caller's data". When the form is opened to pick from a supplied DataSet, it can end up on the "top 0" path and show an empty grid. The form should load the caller's DataSet filtered by Condition whenever it is opened in the shared select mode, the same way the other list forms behave.

In LoadData the form builds Hr_Employee_Info from GARRERIAMain, DataSet and Condition only when Mode equals FormActionType.Open. Every other mode runs a "top 0 * from (SELECT ...)" query. That query gives the data object its column layout but never any rows, so the grid opens empty. The sibling list forms each test Mode against their own ad hoc value: a bare 1, EditMode.UPDATE, Enums.UIMode.DESIGN, LoadDataMode.ModeNoWhere and others. They are all being moved to GARRERIA.Base.Classes.ListMode.SELECT, so callers can set one value and get consistent behaviour. This form has to follow or it stays the odd one out. I could add an extra check for FormActionType.Open alongside the new one, but that keeps a second convention alive. It is better to use the single shared value.

The else branch and its top-0 column list stay as they are. The only question is which mode reaches the DataSet branch. I still need to check the places that open this form with FormActionType.Open and make sure they now pass ListMode.SELECT. If they don't, they will silently get an empty grid. A test should open the form in ListMode.SELECT with a populated DataSet and a Condition and check that only the rows matching Condition appear. It should also open the form in another mode and confirm the grid has the expected columns and no rows.